When a courier is added from the fast courier dialog (FrmInsertCourier), the debit and credit accounts chosen in the dialog are not kept. The person and courier records are saved, but the courier has no accounts attached, so anything that posts against a courier's accounts has nothing to use. The courier should be saved with the debit and credit codings picked on the dialog, and a UI test should cover this so the accounts do not quietly get dropped again.

The insert handler in FrmInsertCourier builds the new courier with an ID, IsActive, PersonID, CourierCode and VehicleType. It never reads the two coding pickers on the form, selectCodingCourierBed and selectCodingCourierBes, so BedCodingID and BesCodingID stay empty no matter what the user picks. The pickers are on the form and their SelectedCode holds the chosen coding entity. The courier initializer just never copies it across.

The fix is to set tblCodingBed and tblCodingBes from the two pickers' SelectedCode in that same initializer. I assign the association properties rather than the ID columns. SelectedCode is already an entity, so the ID follows from it without a null check. I haven't confirmed whether the dialog validates that both pickers are filled before saving. If a picker is left empty, the association is probably just left null, which is no worse than today. I leave any stricter validation out of this change.

The test goes next to the contract, fast bank receipt and first-period cheque tests, in their own company database. It signs in, opens the dialog and fills first and last name. Through the Field helper it sets the debit picker to the bank coding and the credit picker to the customer coding. Then it clicks btnInsert and asserts that no message box appears. Finally it reads the courier back through a fresh DataBaseDataContext on the test connection string, looking him up by the person's last name, and checks that BedCodingID and BesCodingID equal the two codings. I use different accounts for debit and credit so that a swap between them would fail the test. The fresh context makes sure I'm checking what was stored, not cached entities. I also extend the class summary to mention couriers.